The profile checks in the CII validation rules are hard to read. Validate keeps two flags that always hold the same value, and some local names do not say what they mean: one reads like "is author", another like a truncated word. In CheckSums, the parameter name suggests "the invoice has lines", when it really means "line checks were run". This makes the rules around unknown, empty and MINIMUM profiles easy to misread. I want names that state what each flag means. Validation results must stay exactly the same.

Validate works out two profile flags at the start. The first, kannt, is true for BASIC, EN 16931, EXTENDED, XRECHNUNG and the empty string. It is then copied into ausErkannt without any change, so the two names always hold the same value. The second, istVerfasser, is true only for the four named profiles and excludes the empty one. The first flag decides whether CheckLines runs and is handed to CheckSums. The second controls the seller VAT ID/tax number error (BT-31/BT-32), the missing IBAN error for payment codes 58 and 30, and the missing payment-type warning (BT-81).

Nothing here is broken in behaviour. The problem is that the names hide the rules that the comments try to explain. "kannt" reads like a clipped word. The copy into ausErkannt makes a reader look for a difference that does not exist. "istVerfasser" means "is author", which has nothing to do with a profile set. In CheckSums the parameter hatLines sounds like "there are lines". Its real meaning is "CheckLines already ran". The method checks separately whether any amount lines exist, through betragspositionen.Count > 0, and the comment relies on CheckLines having already reported missing net amounts. So the parameter is about whether line checks happened, not whether lines exist.

I will rename kannt to bekannt and drop the alias, so CheckLines and CheckSums both take bekannt directly. istVerfasser becomes profilMitPositionen, because it covers the structured profiles in which the line-level and seller/payment rules apply. hatLines becomes positionenGeprueft. I could instead merge the two profile flags into one set with an "is empty" check, since the second set is the first minus "". I will not do that. The two sets carry different rules: the empty profile runs line checks but skips the seller tax and payment checks. Two explicit pattern lists make that easier to see than a derived expression. The comments that explain the empty and MINIMUM cases stay as they are, and they now fit the names better.

The edge cases must come out the same after the rename. With an empty profile, a missing BT-24 is reported, line checks run, and the seller tax and payment checks are skipped. MINIMUM is in neither set, so CheckLines is skipped and CheckSums gets false. An unknown non-empty profile passes the profile check silently and is otherwise handled like MINIMUM, except that a missing BT-110 is warned about even when there are no tax entries. The IBAN condition keeps the same shape: the flag and-ed with the pattern check on "58" or "30" and an empty IBAN. CheckSums is private, and the only call shown passes the flag by position. The parameter rename should therefore not affect other callers, though a quick search is worth doing.

Tests should fix the behaviour in place, not the names. An empty profile should still produce line errors and sum comparisons, but no BT-31/BT-32 error. MINIMUM should produce neither line errors nor a sum mismatch. EN 16931 without a VAT ID or tax number should report the seller error unless there is at least one tax entry and every tax category is "O". Payment code 58 or 30 without an IBAN should give the BT-84 error only for the four named profiles.